Running the vc_celebrationtest dev command leaves the player in god mode afterwards, even if they were not in god mode when they started it. The test should put god mode back to whatever it was before the run, so testing doesn't quietly change the player's state.

At the start, the test turns on god mode if the player isn't already in it. In the cleanup that runs when the test finishes, next to where HallLevels and NewcomersWalkIn are put back to their saved values, it turns god mode on again whenever it is off. So god mode never goes back off: a player who began without it ends with it. The config values are already saved as levelsWas and walkInWas. I'll save the god-mode state the same way, as godWas, before forcing it on.

In cleanup I'll call SetGodMode(godWas) only when the current state differs from it. That way nothing is toggled when it already matches. The existing null check on Player.m_localPlayer stays, because the player may be gone by then. godWas is read from the player passed into the command, and cleanup uses m_localPlayer; these are probably the same player. To test it: start without god mode and check it is off after the run. Then start with god mode and check it is still on.